Several test classes each keep a private copy of the same two helpers. One makes a short random tag for unique test names. The other logs a fresh browser in through the home page's login box. OwnOffersTests, MessagesTests and AdvertsTests each have a copy, and AccountTests has its own variants. The copies have drifted. Some check only that the user name appears somewhere on the page, while AccountTests checks for the "Здравей, " greeting. Please give all the test classes one shared way to log in and to make unique names, so they behave the same and any future fix happens in one place.

Today OwnOffersTests has a private Tag() that returns the first 8 hex characters of a new Guid. It also has a private LogIn(UserSite) that opens Main.aspx, posts btnLogIn with txtUserName and the class-wide Pass, asserts that the user name is somewhere in the HTML, and returns the browser. MessagesTests holds the same two methods almost word for word, and AdvertsTests holds the same LogIn. AccountTests has a TryLogIn(user, pass) that posts the same form without checking. It also has a LogIn(user, pass = "pw1") that asserts "Здравей, " + user. Its Tag() prefixes "u" to its own Guid slice. So one operation exists in four slightly different forms.

The real weakness is the check inside the UserSite-based copies. Asserting only that u.szUserName appears in the page is loose. The user name could show up for other reasons, such as an echoed input value, so a failed login could still pass that assertion. The AccountTests check looks for the greeting the login box renders after success, which is a much better signal. I want every test to get that stricter check.

I'll put the shared helpers next to the existing infrastructure. Browser gets static TryLogIn(user, pass), which posts the login box and returns the browser unchecked, and LogIn(user, pass), which calls TryLogIn and asserts the greeting. Db gets a static Tag() with the Guid slice, since it already acts as the shared test-data entry point and every class calls Db.Open(). I considered a LogIn(UserSite) overload, but Browser would then have to know the site's user type and each class's password constant. Taking plain strings keeps Browser generic, and callers just pass u.szUserName and Pass. Browser isn't a test class, so its assertion has to be written as Xunit.Assert.Contains unless the file already imports Xunit. I'll check that.

Next come the call sites. In OwnOffersTests every LogIn(u) becomes Browser.LogIn(u.szUserName, Pass), and every Tag() becomes Db.Tag(). One call, LogIn(NewUser("buyer")), needs the user split into a local variable first. AccountTests keeps its own Tag() because the "u" prefix matters there, probably because those names have to start with a letter. That Tag() just builds on Db.Tag(). Its LogIn wrapper keeps the "pw1" default and forwards to Browser.LogIn. The two direct TryLogIn calls that expect error text ("Грешно име и/или парола!", "Блокиран акаунт!") switch to Browser.TryLogIn. The other files mentioned change the same way.

There are edge cases. Tightening the assertion means tests that used to pass on a loose match must now see the actual greeting. Users created through NewUser in OwnOffersTests get a random suffix on their name. The greeting contains szUserName, so this should be fine, but I need to confirm the login box greets with the user name and not szName. AccountTests already relies on that, which is reassuring. Names built from Db.Tag() can start with a digit. The old Tag() copies in these classes did the same, so nothing changes there. Removing the private helpers leaves other direct uses of Assert in every class, so no using directive becomes unused.

There's no new production behaviour to test. The check is that the whole suite still passes with the stricter login assertion. In particular, the OwnOffers scenarios (add offers, edit, buildings, VIP, saved search, send-to) must all reach the greeting. The AccountTests cases for a wrong password and a blocked account must still see their error messages through Browser.TryLogIn.